When the board is resized to a new row and column count, the old buttons are only detached from the form and never released. Their handles and their own fonts stay alive, so resizing over and over leaks resources. The old buttons and their fonts should be cleaned up on every rebuild.

Right now the rebuild clears focus by setting ActiveControl to null, then calls this.Controls.Clear, then has the engine take the new rows and cols and calls setupControls and setupSize. Clear only detaches controls; it never disposes them. Each BlindMemoryButton also holds a Font of its own, probably made in setupControls, and disposing a control does not free a font it has been given. So every rebuild leaves native handles and fonts behind.

Once Clear has run, Controls is empty, so I copy it into an array first and dispose those controls afterwards. Before that, while the buttons array still points at the old buttons, I dispose each button's Font. I keep the Controls.Clear call so nothing disposed stays on the form, and focus is already off by then. A test should resize several times and check that the new board still builds and answers keys. It could also check that an old button has IsDisposed set.